The test for a registration added from the "+" on the patient page is built around a navigation flaw. When the consult-settings page is saved, the app leaves the registration page for the start page, so the test reads the registration back from storage and commits it by hand in the loop. Navigation now returns to the pushed registration page after the settings are saved. The test should therefore follow what a user actually does: save the settings, come back to the registration, save the registration, and land on the patient's report, which shows the new part.

At present, after picking "Eerste consult", the test presses Save and then opens the registration again through Shown with a HiXObjectReference for CONSULT_REG_DFT/NEW2. It asserts that the stored ConsultType is EERST. It then calls registration.CommitResultAsync directly in the loop, because the settings' Save sends the app to the start page and not back to the pushed registration page. The comment says so outright: the pop after a pushed view's commit is another job. Finally it reaches the report by calling SelectPatient("1000001"). That work is now done, so the workaround hides whether the real flow works.

I make the test drive the real screens. Save on the settings waits for "Instellingen", which shows we are back on the registration page. Then I assert on the live registration object that ConsultType.ObjectId.ObjectIds[0] is "EERST", which shows the settings handed their result to the registration in memory. I drop the stored re-read, so the doc comment should no longer promise it; I trim "read again" from that comment. A second Save on the registration waits for "Start diuretica.", and I take the report with Current<SecondaryConsultReportViewModel>(), not SelectPatient, so the test also pins down that saving the registration lands on the patient's report.

I keep the refresh through RefreshCommand, since the report may still serve cached reads, and I keep the regex check for the "Vries, A. de, 13 dec 2026" block with the Anamnese line. The test now fails if the settings' Save doesn't pop back, if the type is not passed along, or if the registration's Save does not end on the report.